The purchase-order print tests never check the Received Items Report, and the purchased-items check only runs with "all dates" ticked, so the dialog's default date range (today) is never tried. The test that closes the e-mail form also force-disposes it because Close gets cancelled under Mono. Cover both reports with the default range, and make sure the form closes normally without that fallback.

Right now the e-mail test's Finally block calls frm.Close and then disposes the form if it is still alive. The comment says that under Mono the empty total's binding refuses validation while an editor has focus, so Close is cancelled. That fallback hides the very behaviour I want: if Close is cancelled, the form should not be quietly cleaned up behind the test's back. The binding problem needs fixing where it starts. I still need to check that Close really succeeds there before I drop the Dispose. Once it is gone, a cancelled Close leaves the form alive, so a regression shows up instead of being hidden.

For J42 the test calls Report(Of frmPOItemsRpt) and ticks ckIncludeAllDates before accepting. I want the dialog's own default range, which is today, to be used as it is. The same accept action should also drive rbReceivingReport, which goes through the same frmPOItemsRpt dialog. So I hold one typed Action(Of frmPOItemsRpt) that only clicks btnAccept, which lets the generic Report infer its type, and pass it to both calls. The received report must show "Received Items Report" and the Widget line but not the Gasket line. That depends on the earlier setup receiving the widget and not the gasket, which I should confirm. Relying on today also assumes the test data is dated today, so a run that crosses midnight could fail.